When the player fights in an area, the fighter built for them only takes level, dao, mode, skills and tap power into account. The player's own fight attributes are ignored: the life, attack and defence that gear grants, and their crit chance and crit value. Everyone fights at the flat level-based stats with a 5% crit that deals the fixed bonus. Equipment and crit upgrades therefore do nothing in combat. The player's fighter should reflect those attributes so that gear and crit investment actually change fight outcomes. The area's opponent should stay a plain level-based fighter.

Today m_fighter builds every fighter from the level alone: life is 100 per level, attack is 10 per level, defence is 2 per level and damage per second is 5 per level, with crit_rate 0.05 and crit_damage 1. The one extra is a tap argument added into attack. For the player, that argument is practice_power from the attribute set. For the area opponent it is 0. Nothing reads the player's fight_attr_hp, fight_attr_at or fight_attr_df, or their crit_chance and crit_value. So gear never reaches the fight.

I want m_fighter to go back to being the plain level baseline, because it also serves the opponent and no table supplies the areas' fighters. I'll drop the tap parameter from it. At the call site I'll take the player's AttributeGroup and add the bonuses onto the returned FightRoleData: hp gets fight_attr_hp, at gets fight_attr_at plus practice_power, and def gets fight_attr_df. I could have widened m_fighter with more parameters, but that means passing zeros and nulls for the opponent and mixing player-only stats into a generic helper.

For crits, crit_rate is set straight from crit_chance. crit_value reads as a total multiplier, while crit_damage appears to hold only the bonus part, since the baseline of 1 sits alongside what is presumably a doubling. So I'll store crit_value minus 1. Whether FightScene really applies damage as at × (1 + crit_damage) still needs a look. One edge case: if crit_value is 0 or missing for a new player, crit_damage comes out as -1, which would make a crit deal zero. I should check what the attribute defaults to. The opponent's call just loses its tap argument. A test should build the player's fighter with known attributes and pin hp, at, def and both crit fields. It should also check that the opponent still gets the flat level stats.